In the camera fade's color update, the local variable that holds the largest per-channel gap between the current and target overlay colors is named deltaColorA. The trailing "A" suggests it covers only the alpha channel, but it spans all four channels. Please rename it so the name matches what it holds, keeping the fade's behavior exactly the same.

In the update step of CameraFade, when currentScreenOverlayColor differs from targetScreenOverlayColor, the code computes the maximum absolute difference across r, g, b and a. It stores that in deltaColorA. It then compares it with the largest per-channel rate in colorChangePerSecond scaled by Time.deltaTime. If the gap is smaller than the step, or Time.deltaTime is below 0.0001f, it snaps to the target with SetScreenOverlayColor and zeroes the rate. The comment already says "the largest channel gap," so the "A" suffix is misleading. It invites someone to assume an alpha-only comparison, and that could lead to a wrong edit later. deltaChange is also a max over all four channels, so a name with no channel suffix sits alongside it consistently.

I am renaming it to deltaColor and updating its single use in the snap condition. The variable is local to this block, so nothing outside the method refers to it and no other file needs to change. I leave the comparison, the 0.0001f threshold and the snap behavior alone on purpose. A test would only need to confirm that fades still reach and snap to the target color as before.